The text-file import form reads the entry detail's ID with a trailing empty argument list, as in `lAssentamentD.AsdIdDet()`, in every place where it links an imported record to its entry line: receivable and payable due dates, invoices, issued and received VAT records, and withholdings. Elsewhere in the project this value is read as a plain property, so the import form looks inconsistent. It also suggests a method call where there is none. The import form should read the ID the same way the rest of the project does, and imports should behave exactly as they do now.

Throughout the import routine, whenever a dependent record has to point back to the entry detail it belongs to, the code copies `lAssentamentD.AsdIdDet()` into that record's link field. The fields are `VenPagAsdIdDet`, `VenCobAsdIdDet`, `FacAsdIdDet`, `IvRAsdIdDet`, `IvSAsdIdDet` and `RetAsdIdDet`. The empty parentheses make the read look like a method invocation. Other forms in the project read the same member without them, for example `mClsAssentDet.AsdIdDet` in the duplicate-document check and `mClsLíniaAnterior.AsdIdDet <> 0` when enabling the "=ant" buttons. That strongly suggests `AsdIdDet` is a property, and VB tolerates the empty argument list on a parameterless property. So the current code compiles and works. It is just written differently from everywhere else.

The cause is cosmetic, not functional. VB lets a parameterless property be read with or without `()`, so the parentheses are probably a leftover habit rather than a sign of a different member. Before touching anything, I still want to confirm that `AsdIdDet` on the detail class is a simple readable property with no overloads or parameters. If it were a function, or an indexed or default member, dropping the parentheses could bind to something else or fail to compile. I also want to make sure nothing returns an array or collection, where `()` could be read as an index. Given how the other forms use it, I expect it to be a plain `Long` or `Integer` ID.

The fix is to write the reads as plain property accesses at every site in this form, so the code says what it does. I considered alternatives the code might suggest, such as caching the ID in a local variable once per line or adding a helper that stamps the link on each dependent record. I am not doing either. Each block reads the ID at a specific moment: right after the detail is saved, and in some branches just before the detail is saved again with type W or V. A cached value could go stale if a later `Desar` ever assigned a new ID. Keeping the reads inline keeps the timing exactly as it is today.

One edge case is in the branch that builds a receivable due date from the most recent detail. There, `VenCobAsdIdDet` is assigned twice in a row with the same expression. I normalise both lines the same way. Neither line changes meaning, and removing the repeat is a separate tidy-up I can do on its own. I also leave untouched the surrounding logic, including the second `Desar` that retypes the detail to W or V after its due-date record exists, and the order in which `CrearNouRegistre`, `Carregar` and `Desar` are called for the VAT and withholding records.

Nothing else needs to change for this. The other forms already use the plain form. I will search the rest of the project for any remaining `AsdIdDet()` reads so the style ends up consistent, and change them only where the member is confirmed to be the same property.

For verification, the key point is that behaviour is identical. The project must still build. Running an import that produces each kind of line should give the same links as before. Each due date, invoice, VAT record and withholding should carry the `AsdIdDet` of the detail it was created from. Details that get a due date should still end up retyped to W or V. A regression check comparing the stored link columns before and after on the same input file would pin this down.